Several camera and touch behaviours are off. In design mode, taps on the grid's lowest rows or near the part strip hit the wrong thing, so the chosen part is not placed there. In the map editor, two identical slides move the view by different amounts. During a run, the tracked part drifts away from screen centre because the camera is tilted, and with tracking off the view cannot be dragged at all. The height readout also shows a doubled unit. The wanted result: taps land where intended, equal slides move the view equally, the tracked part stays centred, the view follows a drag when not tracking, and the height reads cleanly.

Right now the default design camera sits at y 4, while the simulation camera uses the same offset. In design mode that shifts the grid against the touch mapping. Taps on the lowest rows, or just left of the middle item in the selection strip, fall on the wrong target. The design tests even work around this in their pick helper. I'll move the design camera to y 0 and leave the simulation camera at y 4. A test should place thrusters on row 1 and row 2 and check that each cell holds the thruster and that the item name still reads "Jet Engine".

For the map editor, slideWorldControl probably reads m_slideSpeed. Nothing here damps or resets it between gestures, so leftover speed from one slide adds to the next. In Update, I'll multiply it by 0.88 each frame while the finger is down and zero it once the finger lifts. This has to run before the early return for the init and preloading states. A test should run the same drag twice and assert that both give the same camera displacement, and that the displacement is not zero.

During the run, tracking copies the target's x and y and keeps the camera's z. That only centres the target if the camera looks straight down z, and the camera is tilted. Instead I'll project the target onto the camera's forward axis and back the camera off along it, which puts the target at screen centre for any rotation. The test should check WorldToScreenPoint of the target near 640, 360 rather than comparing y values. When tracking is off, I'll store the camera position on the first touch and, while swiping, subtract the rotated world-space drag between the cursor and the first-touch point, both converted through PixelPerfectCamera.cursorToWorldPosition. That means adding a field to hold the first-touch position. A test should check that dragging by 100 pixels moves a world point on screen by about 100.

For the height, I'll pass only the number. The status GUI probably adds its own label and unit, since the expected screen text is ": 1 M", but that formatting still needs a look.